The scheduling control's internal state lives in fields with short names that say nothing, such as those holding the grid line colour, the minutes per time slot, the current selection range, the appointment being dragged, whether a drag has started, and the data-source bindings for appointment start, end, owner, text, description and recurrence. This makes keyboard navigation, drag handling and the bound-appointment checks hard to read and risky to change. Those fields should have descriptive names across the control. Behaviour, the public API and designer serialization must not change.

The control works today, but its private fields have names that tell a reader nothing: aav, yy, abu, abd, abo, abp, abt, and ads through adx. To work out what yy means I have to read the Interval setter, where it becomes 60 divided by the interval value, which makes it the number of minutes in one slot. abu is the start and end of the current selection. abd and abo say whether a drag has started and what kind it is. The ad* fields are the bound property descriptors that the change check tests before it throws CdmAppointmentBoundToDataSource. Every arrow-key branch, the scroll adjustment in the selection code and the drag cursor logic depend on these, so the names are the main obstacle to maintaining this code.

The plan is a pure rename. yy becomes minuteInterval, abu becomes selectionRange, abd becomes dragStarted, abo becomes dragType, abp becomes draggedAppointment, abt becomes currentAppointment, and aav becomes gridColor. The binding fields become startTimeProperty, endTimeProperty, ownerProperty, textProperty, descriptionProperty and recurrenceInfoProperty. The same control spreads over several files and they use the same fields: the Interval setter and AlignRangeToInterval, the Home and End key handling, the DroppingAppointment guard, and the appearance members with zv through zz and aaa/aab. So the declarations and every reference have to be renamed together or the build breaks. I also mean to give those other fields descriptive names, such as defaultAlphaMode, acceptsTab and watermarkImage.

I could have routed reads through the existing public properties instead of renaming the fields, but the code shows why that does not work. GridLineColor's getter returns a derived default when the field is empty: a fixed colour for an Office2003 grid in the single-day view, otherwise SystemColors.ControlDark. ShouldSerializeGridLineColor has to test the raw field, not the property. In the same way, SelectedDays and selectionRange are used side by side in EnsureSelectionDateRange, so they are probably not interchangeable. A rename keeps every read and write exactly where it is.

I have to check that no new name clashes with an existing member, local or parameter. For example, dates and minDate already exist, and a local called dragType or gridColor in some method would silently shadow the field. Any reflection or serialization that looks fields up by name would also break, so I want to search for string references to the old names, though that is probably not an issue. The public property names stay the same, so designer output and ShouldSerialize/Reset pairs are unaffected. Some field names, such as aat, aax, aca, abn, acg, abc and abz, remain unclear to me, so I leave them for now rather than guess their meaning.

The comments still refer to the old names, for example "An empty aav", "abp.startDate", "yy-minute step" and "abu.Start". After the rename they point at names that no longer exist, so they need a pass as well, even if in a follow-up.

Because behaviour must be identical, tests should pin down the existing results. Changing a bound field such as StartTime while the appointment is bound still throws InvalidOperationException. GridLineColor falls back to ControlDark, or the Office2003 colour in the single-day view, when unset, and it is serialized only when set explicitly. Up and Down move the selection by one interval, for example 30 minutes at the default. Interval changes round the selection down to a slot boundary and widen it to one slot when it collapses. The drag cursor and Copy-versus-Move decision follow the same modifier rules as before.